The retry loops that re-upload saved offline calibration data name their deserialized list `list1`, and so does the per-device grouping in the KB-value upload code. That name says nothing about what the list holds, which makes these similar loops harder to read and compare. The variables should get descriptive names, with behaviour left exactly as it is.

In the task-finished retry loop, for each file in the directory I build an empty list of strings, read the time of the previous save with `ReadCaliTaskFinishedTime`, and skip the file whose name matches `CaliTaskFinished{time}.ini`, because `SaveCaliUpFailedCaliFinished` may still be appending to it. For every other file I deserialize the contents into that list and post each item to the conclusion endpoint. The list is called `list1`. I'm renaming it `listOfflineData` because it holds records saved while offline and waiting to be uploaded again.

This is a pure rename. Only the local changes, so the file-name check, the deserialization call and its source tag, and the upload loop all behave the same. The KB-data retry loop in the other file has the same shape and gets the same name, so the two loops stay easy to compare. That file's per-device grouped list becomes `listDevKBValue`. No new test is needed beyond a successful build and the existing retry behaviour.